Collecting the object types reachable from an element type does not work for types that hold their own type, for example a node with a list of child nodes of the same class. The walk never ends instead of returning the type once. Such models need to be inspectable, and the result should match what is collected for ordinary, non-cyclic types.

In getObjectTypesFromElementType, a subtype of GerCoreObject is walked only if retval does not already contain it. Yet the type is added to retval only after the recursive call returns, and only when includeGerCoreObjectTypes is set or it is a GerBasicObject. The generic parameter branch has the same order. So when a type refers to itself, directly or through a list's parameter type, the check never matches during the walk and the recursion does not end. The existing comment already says the guard only takes effect once the type has been added.

I will put the type into retval just before recursing and take it out right after. Simply adding it for good would also collect types that the later condition leaves out on purpose. Removing it afterwards keeps that filter, and the existing add that follows still decides what stays. I need the same handling in both the property branch and the generic parameter branch. A test should cover a self-referencing list type and check that it comes back exactly once. It should also check that TestHuelle still yields TestHuelle and TestTeil. I will compare that result ordered by name, so it does not depend on the order in which types are added.